When I drag quad (UT_SVXV) sections onto the layout, only the first quad works. Once any quad group exists, sections from a quad with a different SerialID never join a group, so the second and later quads are not placed properly. Each distinct quad should get its own group with all its sections. Skipped entries should not leave gaps in the column layout.

In the UT_SVXV branch, the code only checks whether `quads` has any groups at all. If it does, it looks for a group whose first member has the same SerialID and appends the section if it is missing. A section from a new SerialID matches nothing and is dropped. The group-building path, which gathers every device in `Tables.umdDeviceList` with the same SerialID and a Section of 4 or less, therefore only ever runs for the first quad. I want the branch decision to depend on whether a group for this SerialID already exists: `quads.Exists` on a non-empty group whose `q[0].SerialID` matches `tempDevice.SerialID`. That keeps the existing append loop for known quads and sends new quads to the build path. The build path reuses `tempCollection`, so I need to give it a fresh `List<UMDDevice>` each time. Otherwise a second group would probably share or carry over members of the first one.

After `UpdateTSIConfiguration`, `columnCounter` is incremented even when nothing was placed. I think `obj` is null in that case, so I skip the rest of the iteration, and the row and column counters only move for real items. A test should drag sections from two different quads and check that there are two separate groups, each holding only its own SerialID's sections. It should also check that dragging a section already in a group does not shift later positions.